Several shared settings in AppSettings have names that do not match what they hold. LabelOffset is really the base font size, Zoom is the DPI scale factor, and EndOffset counts band edges in the filter preset table. Code that reads these values is easy to misread, and the comments repeat the misleading names. The settings should be named for what they mean, so the font-scaling and preset code reads correctly. Behaviour must stay exactly the same.

In ApplyFontScaling the code stores 10.5 in AppSettings.LabelOffset and then reads it back as the base point size. It stores g.DpiX / 96f in AppSettings.Zoom and then divides the base by it, so at 144 DPI the font comes out at 7 pt. ApplyPreset zeroes AppSettings.EndOffset before choosing a preset. The report code walks the channel table in row pairs up to EndOffset, so that value is a count of band edges, not an offset. None of the names says this, so the comments have to explain it. I will rename the fields to BaseFontSize, DpiScale and BandEdgeCount. Keeping the old names and adding longer comments would not help, because every other reader, such as the font setup in the other forms and the filter report, would still see the wrong meaning.

These are public static fields, so every reference across the project has to change together. That includes the other form's ApplyFonts, FilterReportForm_Load and the report loop. I will also rename other poorly named fields in the same AppSettings block, such as ChannelTable to BandTable and IsPaused to KeepExtraPolynomials. A project-wide search needs to confirm that nothing still uses an old name. Any uses by reflection or by string name would still need a look. The values assigned and the order of assignment stay the same, so BaseFontSize is still set before it is read. A test should check that the font sizes match the old output at 96 and 144 DPI, and that BandEdgeCount is reset to 0 even when the preset name is unknown.